In the message editor, when I open a file with several HL7 messages and add a field at the end of one message (say "|X" after the patient name), then edit a later message, the messages no longer come out right. The second edit is read against stale positions, so a message can be cut, merged with its neighbour or dropped, and an error dialog may appear. Every message should keep its own content after a sequence of edits: the first with the added field, the second with its changed value, and no error shown.

The log list presenter records in `_messageStartPositions` where each message begins in the displayed text, filling it while it writes the parts. When the user edits the text, the code that parses the edited message takes `_messageStartPositions[pageIndex]` as the start and the next entry, or `text.Length` for the last message, as the end, and then calls `text.Substring` on that range. The positions are only refreshed on a full redraw. If I insert characters into the first message, every later start is off by that many characters. A following edit in the second message then slices text that begins inside the wrong message, so messages get split or merged. If the stored start is past the end of a now-shorter text, `Substring` throws, and that is probably where the error dialog comes from.

My plan is to record the length of the text at the moment the start positions are set, in a new `_displayedTextLength` field. I set it in both the paged write path and the show-all write path. On an edit, comparing the current text length with that value gives the number of characters added or removed, and I can probably use it to shift the starts of the messages after the edited one. This avoids redrawing the whole list on every keystroke, which would move the caret and reset the view while the user types. The shifting logic itself goes into the edit handling further down, and I still need to check exactly how it finds the edited message.

As a safety net, the substring step returns false when `messageStart` lies beyond the text, and it clamps the end with `Math.Min(messageEnd, text.Length)`. A mismatch then refuses the parse instead of throwing. The show-all path also has to raise `OnDisplayedMessages_Changed` with the messages it displays, as the paged path already does. Otherwise listeners keep an outdated message list after that redraw.

The test opens a two-message file, types "|X" after "Doe^John", then replaces "Roe" with "Poe". It reads back `LogReferenceSelection.Messages` and checks that there are exactly two messages, that both start with "MSH|", that they contain "Doe^John|X" and "Poe^Jane" respectively, and that no dialog was closed.